The error listener's ErrorReported override names its severity parameter with a misspelling, "severty". Anyone reading the code, or using named arguments or IntelliSense against it, meets the typo. The parameter should be spelled correctly, with no change in behavior.

ErrorReported takes the ScriptSource, message, SourceSpan, error code and severity, and appends one DLRSErrorItem to the Errors list with each value copied across. The severity parameter is spelled "severty", and that misspelling carries into the object initializer, where the item's severity field is assigned from it. This is purely cosmetic. The method is an override, but callers that pass arguments by name resolve them by parameter name, not by position. I'm renaming the parameter to "severity" and updating the one place it is used inside the method.

The initializer ends up reading severity = severity. The left side is the DLRSErrorItem member, so that stays unambiguous. The one thing to check is any caller that passes the argument by name as severty, which would stop compiling; a project-wide search covers it. A test should confirm that a reported error still lands in Errors with the severity it was given.